The render path clears the lowest bit of the translated render flags with a bare numeric mask. It is not obvious which flag is being dropped. The clearing should name the flag it removes, so readers and reviewers can see the intent, and the rendering behaviour must stay the same.

Today the method translates the caller's flags with ToFpdfRenderFlags. It then does renderFlags &= (FpdfRenderFlags)~1, so bit 0 is always cleared. The comment only says "bit 0", and the cast of an integer complement hides which PDFium flag that is. In the FpdfRenderFlags enum, that bit is probably FPDF_ANNOT. I need to confirm that FPDF_ANNOT is exactly 0x01 and not a combined value. Otherwise the change in behaviour would be silent. I will mask with ~FpdfRenderFlags.FPDF_ANNOT directly. C# allows the complement on an enum, so no integer cast is needed. This is better than defining a separate constant, because the enum member already carries the meaning.

I will reword the comment to name FPDF_ANNOT. I will keep the example where translated 0x03 reaches the native call as 0x02. No other code should need to change. A test should check that requesting annotation rendering still yields translated 0x03 → native 0x02. It should also check that flags without that bit pass through unchanged.